After choosing a row in a relation field's pick window, the field stores the right code ("PT") but does not show that row's name ("Portugal"). Setting another value, such as "ES", should likewise show its own row's name ("España"), so users see the name they picked.

The existing test for a relation field's pick window already pins down several things. Sorting by two column headers changes no item. A Buscar that matches nothing hides every row. Rows hidden by Buscar stay hidden after a sort. Aceptar after a sort sets field.Value to the chosen code. It never checks what the field displays, though, and the display side probably does not look up the row's name for the stored value. It may show the code or keep stale text instead. I will make the displayed text follow the value, for a pick through Aceptar as well as for a value assigned directly.

The fix lives in other files, likely where the combo's display member or its text for a value gets resolved. That resolution has to hold after a sort and while Buscar has rows hidden. In the test, right after Aceptar sets "PT", I assert field.Text is "Portugal". Then I set field.Value to "ES" and assert "España". The second check guards against text that only updates on the pick path. I also extend the test's comment to record the new expectation.